Several object-model command builders send global controller triggers and parameters, such as the fast update cycle, schedule update, execute functions and service mode timeout, to a bare literal component id of 1. Every one of these call sites should use a single shared, named default component id, so the global target is explicit and consistent everywhere.

In this fill method, the fast update cycle handling adds GLB_FastUpdateCycleTimeout and then GLB_FastUpdateCycleActive set to true, both against component 1. When the manual state is off and dontDeactivateFastUpdate is not set, it adds GLB_FastUpdateCycleActive set to false, also against component 1. The pump-specific parameters around it use ComponentId. The hardcoded 1 is the id of the global component, but nothing in the code says so. The same literal is repeated across pump, heater, location and room classes, and some of the comments have to explain it. I am replacing it with DEFAULT_COMPONENTID. The other classes use that name unqualified, so it probably sits on ObjectBase, and the static helper refers to it as ObjectBase.DEFAULT_COMPONENTID.

Behaviour should not change as long as the constant equals 1. I need to check its value and declared type so that the AddParameter and AddTrigger overloads still resolve the same way. The order also stays the same: the timeout goes before the activation trigger. Every other bare 1 used for a GLB_ name still needs a project-wide look. A test should pin down that the timeout and activation entries still target component 1 in the same order, and that no deactivation trigger is added when dontDeactivateFastUpdate is set.